The test helper that builds a new order always uses the shared test customer. Some tests need an order for a different customer, such as a freshly created member buying a membership product. Let callers pick the customer, and keep the current default for existing callers.

Today NewOrder adds an order to the given IOrderMasters and sets the order method, which defaults to "MAIL". It then calls SetCustomer with the fixed Customer value and adds one line for the product and quantity. A test that creates its own individual customer and wants the order to belong to that person cannot get that from the helper. It would have to copy the helper's body or change the customer after the line is already added. A separate helper would mean two near-identical builders. I would rather add an optional customerId parameter that defaults to Customer, so every existing call behaves as before.

The membership product test is the first caller. It creates an individual, saves it, and passes member.MasterCustomerId by name, because method sits before the new parameter. Positional callers that pass method are unaffected. Those checks should stay: the saved order should read back under the chosen customer. A default call should still produce an order for Customer.